The activity helper refers to activity types named Optional and Outage, but the activity type enum only defines Person, Institution, User and MultiTarget, so the code does not build. User activities should be recognised as "user" activities, and Outage activities should exist as a type and never count as person visits.

When building the model, the helper skips the person-visit branch for Optional and Outage activities, and a later branch handles Optional by setting Type to "user" and reading the subject from the attached person. Neither Optional nor Outage is a member of ActivityType. The branch that sets "user" clearly means the existing User member, so I am replacing Optional with ActivityType.User in both conditions and in the comments. This is better than adding an Optional member, which would duplicate User under a second name.

Outage does need a real member. I am appending it after MultiTarget rather than inserting it earlier, because the enum is an int and the comment suggests its values are stored. Appending keeps Person, Institution, User and MultiTarget at their current numbers. Other code that switches on ActivityType probably needs checking for the new member. A test should confirm that a User activity with a person gets Type "user" and does not take the person-visit path, and that an Outage activity with a person also skips that path.